On the cost-factor grid, the empty placeholder table shown when a step has no entered costs gets untyped columns for cost and minutes. Later numeric handling or formatting of those columns then misbehaves. The placeholder should carry proper numeric column types. The UnelgeeFirst check should also read its value by column name, not by position.

When the step has no usable cost data, the code fills tMainTable from a select that returns a single row of bare nulls. SQL Server gives a bare null the int type, so the DataTable columns Cost, TotalCost, work_minute, TotalMinute and CostRegular probably arrive typed as Int32. They then differ from the decimal or float columns the real query produces. That likely breaks numeric formatting, summaries or editing of fractional values in gcZDCF. Casting those five as float in the select gives the placeholder the right column types without building the DataTable by hand in C#. It keeps the existing Fill pattern and leaves the other null columns alone, since they are ids, text and FCount.

Separately, the UnelgeeFirst check indexes Rows[0][0]. The query selects only that one column, so it works today, but reading by name is clearer and holds up if the select gains columns. Rows[0] is still assumed to exist for the given CDWhoDoID, and I leave that as is. A test should confirm that the placeholder table's cost and minute columns are Double and that the positive-UnelgeeFirst branch still fires.